The warning display code keeps the split pieces of an error message in a variable named `a`. The name says nothing about what it holds, so the logic that picks the text to show is hard to follow. Give it a descriptive name and leave the behavior exactly as it is.

Right now the warning routine splits `MyMessage` on "--->" and newlines and stores the pieces in `a`. It shows `a[0]` when there is only one piece and `a[1]` when there are more, so a leading exception type line gets dropped. It then strips "*Mensaje*" before putting the text on `labelWarning`. Every line here is correct. The trouble is the single-letter name, which makes the indexing read like magic numbers. I'm renaming the variable to `partes` to fit the Spanish naming already used here (`VMensaje`, `Mensaje`). The same pass renames `Device` to `Texto` in `MyFormat`, since that variable is formatted message text and has nothing to do with a device.

Nothing else should change: the separators, the `StringSplitOptions.None` flag, both length checks and the empty default for `VMensaje` all stay. Because `Split` always returns at least one element, the zero-length case can't happen. I'm leaving that alone in a pure rename. The rename is local, so nothing outside the method needs updating. A test should confirm that a message without separators is shown whole, that one with "--->" or a newline shows the second piece, and that "*Mensaje*" is still removed.